Code that compares notification subscription categories has to write the server's category names as bare strings such as "PastDue" or "AccountStatus". It is easy to mistype them, and a typo silently fails to match. The category model should provide well-known, named categories, each with a readable label, that callers can compare against the server's category string without restating the text.

SubscriptionCategory today wraps a category name, a label and flags for whether SMS and the other channel are available. It has no fixed set of known categories, so whoever checks for, say, past-due notices has to spell the name out. I'll add static readonly instances for the seven names the server uses: AccountStatus, AutomatedPaymentReminders, ScheduledPaymentConfirmations, PaymentsDue, DebitCardExpiration, PastDue and MyAccountUpdates. Each one is built from nameof so the identifier and the wire name can't drift apart. A private Create helper passes the name through StringExtensions.ToSpacedString to make the label ("Past Due"), passes null for the two middle constructor arguments, and sets both availability flags to true. I still need to check which two fields those nulls fill.

Comparisons should read naturally, so I'm adding an implicit conversion to string that returns Category. A null instance has to convert to null rather than throw. I'd pick that conversion over an enum because existing callers already compare strings. A test should check that each static's Category equals its name, that the label is spaced correctly, and that converting a null instance gives null.